Two problems come from pressing Escape. In the first scene, the banner ad is hidden on every press, even on the main page, where it should stay visible. It should be hidden only when leaving the paused game. Also, Escape with the options page open closes it with no debounce. A held or repeated key can then flip state on the next frames, while the other Escape paths wait out the handler's interval.

In scene 0, the Escape handler sends Hide_Banner_Ads before it even looks at the game state. Every Escape on the main page therefore hides the banner. I want that request only in the GAME_PAUSE branch, next to where that branch stamps GameHandler._time. The separate check after the switch runs for any scene index. When the state is GAME_OPTION, it stamps _time and calls hideOption() right away, with no check of _timeInterval. The MAIN_PAGE branch waits out that interval before it reacts to a held Escape, so the options page is the one path with no guard.

I'll add the same test to that check, Time.timeSinceLevelLoad - _time > _timeInterval, with the same strict comparison. I won't move the check into the per-scene cases, because it has to keep running whatever the scene is. One edge case is that timeSinceLevelLoad starts near zero, so an Escape right after a level loads may now be ignored until the interval passes. That depends on the starting value of _time, which still needs a look. The level test that opens the options and presses Escape needs a wait before the key press; half a second probably clears the interval. The test should check that the pause image appears, the option page is gone, and the state is GAME_PAUSE. It would also be worth a test that Escape on the main page leaves the banner visible.